Objective-C methods returning BOOL, such as isOptional and isVirtual, come back through P/Invoke as C# bool. By default .NET treats that as a 4-byte integer, but BOOL is a single byte. Garbage in the upper bytes can therefore make a NO result read as true. These results need to reflect exactly the byte the method returns.

The proxies isOptional and isVirtual are declared as extern bool bound to objc_msgSend_eh2, with no marshalling hint. The default marshaller treats bool as a 4-byte Win32 BOOL and tests the whole return register for nonzero. Objective-C BOOL is a signed char, so only the low byte is defined. Whatever sits in the upper bytes can turn NO into true. I could change the return type to byte or sbyte and compare by hand, as some other proxies apparently do with char. But that changes the managed signature and every caller. Adding a return MarshalAs with UnmanagedType.I1 keeps the bool API and reads one byte.

The same pattern runs through many proxy files, so the bool-returning objc_msgSend_eh2 imports elsewhere need the attribute too. Any bool parameters, such as writeToURL_atomically_'s atomically, probably deserve a look as well. A test should call isOptional and isVirtual on objects where the real answer is NO and check they return false.